Some local variables in the game manager have names that tell a reader nothing or mislead them. The daily-purchase flag is held in `_f`. The level coin status is held in `newStar`, as though it were a star count. The free-coin time passes through a throwaway variable `ii`. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass over three spots in GameManager, and the behaviour must not change. In the start-panel gift branch, the PlayerPrefs value "AlreadyBuyToday" (default 0) goes into `_f` and is compared with 0. I'll name it after the key, `alreadyBuyToday`. Near the end-of-level handling, the value from `LevelInfoController.instance.GetLevelCoinStatus()` is called `newStar`. The comment above it calls this a status value, and Start() treats 2 as finished, so "star" misleads. `newStatus` fits the comment and the `s_aLevelStatus` array it is written into. It is used three times: in the LOG_LEVEL_END tracker call, in the `>` comparison with `tempArr[currentLevel]`, and in the assignment. All three must be renamed together so the logging argument and the update-only-if-better rule stay the same. In `GetFreeCoinTime`, the `ii` temporary adds nothing, so the method can return `PlayerPrefs.GetInt("FreeCoinTime", 0)` directly.

I'm leaving the PlayerPrefs keys, defaults and comparisons untouched, because changing a key would lose saved player data. Renaming the locals, rather than adding helpers or constants for the keys, keeps the change small and easy to review. These are locals, so nothing outside the file depends on the names. A test, if one exists, should check that GetFreeCoinTime returns the stored value, or 0 when nothing is stored. It should also check that a level's status is stored only when the new value is higher than the old one.